The AI report proposal should take its base menu entry (code, label, branch) from the same candidate lookup the report-base listing uses, so the two views agree. The tests' SQLite schema must carry the export columns that lookup probably reads.

Today the service builds the proposal's base node with its own query over Usecase. It keeps rows that are nodes with an ordinary numeric field whose parameter parses to the export number, and it prefers visible entries. The candidate listing decides the same thing separately, so the two can drift apart. I am replacing that query with a call to ObtenerCandidatosInformeBaseAsync and taking the first field whose Numero matches. That lookup probably selects more columns from EXPORTACIONES and DETEXPORTACIONES than the hand-built test schema has. SQLite would then fail on the missing columns, so the setup in ReportesIATests has to add them first.

Writing a dozen ALTER statements by hand is noisy. Instead, in the same command, I split a space-separated list of names and add each column with DEFAULT 0 and no declared type, which SQLite accepts. The EXPORTACIONES columns are FASTRE, TIPREP, PARNOC, PARCON, CONCHK, ISMODI, EDICAM and COMBEXP. The DETEXPORTACIONES columns are ARCHIV, TIPO, SEPARA and SINCAB. I still need to check that zero is a sensible default for every mapped property. A test should pin that the proposal returns the same code, label and branch as the matching candidate, including the fallback to the name when no menu entry exists.